A one-month recordings search over a 31-day month misses a meeting on the period's first day. A regression test needs the fake web API's meeting dates placed on a chosen calendar day rather than whatever today is, so the result is the same on every run.

The fake web API builds its meeting data from `DateTime.UtcNow.Date`. Each meeting's `start_time` and each file's `recording_start` is that date minus `daysAgo`, plus nine hours and the file's minute. So where a meeting falls in a month depends on the day the test runs. The missed-first-day case only happens when the month before the search end has 31 days. A test cannot put a meeting exactly on the range's first day unless it controls the anchor date.

I'll add an optional nullable `DateTime` to the `WebApi` constructor and fall back to the UTC date when it is null. A nullable is needed because a `DateTime` default cannot be a non-constant. Existing callers keep their behaviour. The local variable becomes `day` so it does not clash with the parameter, and both timestamps use it. Callers should pass a midnight date, since the hours and minutes are added on top.

The date-range helper needs a matching override, and the window loop has to include `startDate`. The test should then check that a one-month search returns exactly the single meeting on the first day.